When I delete a feature group in the feature-group settings and it was the one on display, the feature selector keeps showing it and stays editable. Once the group is gone from the list, the selector should stop showing it and lock, so nobody edits a group that is about to be deleted on save.

Today the selector's controller, _merkmalSelectorController, holds a view model whose Gruppe is the group being shown. It probably only gets a new datasource when the selection in the group list changes. Removing the last group leaves nothing new to select, so no selection event fires and the controller keeps pointing at the deleted group. Rather than chase selection events, I'll listen to ListChanged on viewModel.MerkmalGruppen. On ItemDeleted, if the displayed group is no longer in the collection, I'll call setDatasource(null!). Checking Contains means deleting some other group leaves the current display alone. I still need to check that setDatasource accepts null and disables the panel rather than throwing.

The test loads a single group "Kleidung" (key 2) linked to feature 3. It clicks btnGruppeLoeschen and asserts that the clbMerkmale container's grandparent is disabled. It then saves and checks that the link delete and the group delete both target key 2 and that no link is re-inserted.